Two bugs in the write-off (rashod) form. When the asset picker grid is sorted or filtered, picking a row returns a different asset than the one clicked. Separately, the customer account field is auto-filled with the supplier account instead of the customer account, which posts entries to the wrong ledger. Both should use the correct value.

In the picker, after the dialog returns OK, I read `db.Rows[grid.SelectedRows[0].Index]`. That grid index is the visual position. It only matches the DataTable row position when the view is unsorted and unfiltered. Once the user sorts by a column, the ID and InvBroj I return belong to some other asset. The reliable link is the row's `DataBoundItem`. For a grid bound to a DataTable (or its DefaultView) that should be a `DataRowView`, and its `.Row` is the actual row behind the selection. I should still check that the binding source really yields DataRowView. The cast would throw if it were bound to a list instead. A test should sort the grid descending, pick a row, and confirm the returned ID matches that row.

For the konto fill, `txtKKupca` is the customer account. The code currently prefers `KontoDobavljaca` and falls back to `KontoKupca`, so the priority is backwards. I'm swapping the order so KontoKupca comes first and the supplier konto is only a fallback. The global KontoKupaca fallback below stays as it is.